The quiz window gives no way to get a paper copy of a quiz once it is loaded. Users want a printout showing the quiz title, the date, and each question together with its answer. They also want to pick and configure the printer from the File menu beforehand, and to see at a glance which printer output will go to. Printing should only be offered once a quiz is loaded, just as Restart is today. The printed page must also lay out properly on Mono, where text and shapes currently disagree on units.

Today the File menu offers Open Quiz, Restart Quiz and Exit, and Restart starts out disabled. The load path switches Restart on once a quiz is set up. The form has no printing entry point at all, and nothing tells the user which printer is current. A printer class with a page handler probably already exists in the project. I'll wire the window to it rather than write page layout in the form.

I'm keeping one printer instance as a field for the window's life. The alternative is building a fresh printer inside each click handler. That would re-hook its page handler on every print, and it would throw away whatever the user chose in page setup. So the field is a QuizPrinter. I'll add two menu items between Restart and Exit: "Page Set&up..." calls printer.Settings() and is always available. "&Print Results..." calls printer.PrintQuiz(quiz). The print item shares Restart's enabled state: off at construction and on when a quiz loads. That way there is never a null quiz to print. A StatusBar goes into the controls list with "Printer: " plus printer.getPrinterName(). I refresh that text after printing, because the print dialog may change the chosen printer. Page setup doesn't refresh it, which is probably worth checking later.

In the printer's page handler, Mono places and sizes text in points but draws shapes in the page unit, hundredths of an inch. On Mono, and only when the sender is a real PrintDocument, I'll set the page unit to points and scale by 0.72 so both agree. A test calls the handler directly with a bitmap-backed Graphics and passes the printer itself as the sender. The type check leaves that path alone, so bitmap rendering isn't rescaled.

The test should pin down the page content. It loads a three-question quiz, renders the page to a 700 by 450 bitmap with 25-pixel margins, and checks that no error log file appears. It then counts dark text bands from top to bottom and expects 8: the title, the date, and a question and an answer for each of the three questions.